The test classes that drive the program with real mouse and keyboard input through xdotool each carry their own private copy of the helper that sends input and waits for the program to react. The copies have drifted apart. One helper should be shared so that every test gets the same waiting behaviour.

ReportsBTest has a private X that runs xdotool and then loops until a condition holds, up to 10 s. Each pass sleeps for waitMs with Thread.Sleep, not Pump, so that a message box opened by the input can close, then pumps 100 ms and checks the condition on the UI thread. StartTest has its own Input, which only pumps between checks and has no sleep, and it requires a condition. The two copies now differ in a way that could make StartTest's date-picker steps behave differently when a message box appears. So I am moving the ReportsBTest version into the Harness module as a public X with optional WaitMs and Until. I am not keeping Input, because the sleep-then-pump order is the one that copes with message boxes.

The shared X has to stay public so both classes can call it. StartTest's calls become X with 300 ms and the same conditions. ReportsBTest no longer needs its Imports System.Threading. Harness needs System.Threading in scope for Thread.Sleep, which probably means adding an import there. The existing tests should still pass. In particular, the expected Messages count of 2 and the DTWeek values should hold under the new timing.